The Sony download tests only send a ten-byte image, so each LOADH block fits in one packet and the device answers once. Nothing checks what happens when a block spans several packets and the device refuses the first one: the form should stop, report "Data Error." and return false, without sending the next packet. The SDK form is also only tested on the acknowledged path, never on a refusal. I want both Sony forms covered for a refused multi-packet block, so that a transfer that keeps going after a NO fails the tests.

Today SonyLoadThenMissingFile drives a fake device over a Pty. It answers the prompt, reads the six-byte LOADH command, reads exactly ten bytes of data, writes the given reply, and returns what it saw. It always passes the fixed ten-byte Image to fwDTCheck. The dev form's test sends "NO" and expects false. The SDK form's test sends "OK" and expects true with "### Send FIRMWARE Block 1/1" in textBox_Log. With a single short packet, the question of whether the form goes on after a refusal never comes up.

To reach that case, the helper needs the image as a parameter, and I need a second image larger than one packet. I take the packet size to be 8192 bytes, which is probably how the forms split a block; that still needs a look against the forms' send code. The longer image is Image followed by 8192 zero bytes, so its first ten bytes stay "0123456789". The fake device then reads the first packet, which is the smaller of the image length and the packet size. It keeps only the first ten characters of that packet, so the existing assertion on loader.Result still compares against "\rLOADH\r0123456789".

After writing the reply, if the image is longer than one packet, the device tries to take one more byte. If a byte arrives, the device answers OK and appends " and the next packet" to what it records. That way a form that wrongly carries on makes loader.Result differ from the expected string, and the test fails on the string comparison. It does not hang waiting for a reply. This relies on Take returning an empty result when nothing arrives within its wait; that is probably how it behaves, but it needs checking.

I keep the acknowledged SDK case on the ten-byte Image so its existing log text stays valid. I add a second SDK case using TwoPackets with "NO", expecting false and "Data Error.". I switch the dev form's refusal case to TwoPackets too. Each call passes the image through to fwDTCheck in place of the fixed Image. The missing-file half of the helper is unchanged: nothing is sent and reception keeps running.

The tests should pin three things. A refused first packet makes fwDTCheck return false. The log shows "Data Error.". No byte of the second packet reaches the device. If either form currently sends on after NO, these tests will expose it, and that form's send loop will need fixing.